Exporting the Reporting Cut-Off Date Master to Excel always writes to one fixed-name file in the page folder, so every user shares it. When two people export at about the same time, one can delete or overwrite the other's file and open the wrong data. Each export should produce and open its own file.

Right now the export maps "ReportingCutOffDateMaster.xls" with Server.MapPath. If the file already exists, it deletes it, so that AppendText starts from an empty file. It then writes the data with SaveAsExcel. A startup script does window.open on that same literal name. Because the name never changes, one request can delete or overwrite the file while another user's browser is still fetching it. I want to build a per-request name, "ReportingCutOffDateMaster_" plus Guid.NewGuid().ToString("N") plus ".xls", map that to @ss, and splice the same variable into the window.open string so the write path and the URL can't drift apart. The "N" format gives hex digits only, with no hyphens or braces, so nothing needs escaping inside the script's single-quoted string.

The other export method in this class (strPath/strScript1) has the same fixed name and needs the same change. Its comment about users sharing the file also has to be rewritten. Each export now leaves a new file behind, and nothing here removes it. The existing delete-if-exists check will almost never fire now, so cleanup probably needs its own follow-up. A test should check two things. First, two exports produce different file names. Second, the script opens exactly the file that was written.